When a scene with a duplicate BannerAd loads, the persisted banner stops showing. The duplicate destroys itself, but while it is being torn down it still hides or reinitialises the shared banner. Only the surviving instance should control the banner, so ads keep showing across level loads.

In Awake, a BannerAd that finds another instance calls GameObject.Destroy on its own gameObject. Destroy is deferred until the end of the frame, so the duplicate stays a live, enabled component for a little while. Its enable and disable hooks, probably OnEnable and OnDisable, most likely still run then and act on the shared banner. The likely result is that the original's banner gets hidden. Setting enabled = false before the Destroy call should stop those hooks from touching BannerManager for the doomed copy, and the survivor's lifecycle stays untouched. I would rather not add a "duplicate" flag that every hook has to check, because disabling the component says the same thing in one place. The hooks still need a look to confirm they do nothing when the component is disabled.

ImmersiveMode has the same pattern and the same problem, so it gets the same fix. The existing level-load tests should go further than checking that the original object survives. They should assert that BannerManager.IsBannerShowing() is still true, and that AppManager.immersive is still set, after the duplicate is gone.